In nextAvailablePlayer and prevAvailablePlayer, the player type is copied into a temporary int that is used only to set the loop start. This is redundant next to resultPlayerTypeInt. Remove it so the two helpers are easier to read, with behaviour unchanged.

Both helpers cast playerType to int twice. One copy goes into tempPlayerTypeInt and the other into resultPlayerTypeInt. The temp copy is read in exactly one place: the loop initializer. nextAvailablePlayer starts at that value plus one and counts up while below playerCapabilityDataList.Length. prevAvailablePlayer starts at it minus one and counts down while i is at least zero. Nothing writes to the temp, so it only adds noise. I considered starting the loops from resultPlayerTypeInt instead, but that variable is probably reassigned inside the loop when an unlocked entry is found, and reading it as the start value would blur what each variable means. Casting playerType directly in the initializer keeps the meaning plain and gives the same start value.

The bounds, the isLocked == false check and the result handling stay as they are, so the edge cases behave the same. If no unlocked player lies in the chosen direction, resultPlayerTypeInt keeps the original value, and I assume that value is what gets returned. At the first or last index the loop simply doesn't run. A test should check that each method returns the nearest unlocked neighbour, skips locked entries, and returns the input when none exists.